When the relation starts at a positive value, both relation bars get filled at startup. With a range of (-5, 5) and a start of 2, each bar shows 0.4. Only the bar matching the sign of the starting relation should be filled, and the other should start empty. As it stands the wrong-signed bar briefly looks filled.

In Start, the relation component sets currentRelation to startingRelation. It then fills both negativeRelationImage and positiveRelationImage from Mathf.Abs(currentRelation), so a positive start also fills the negative bar. OnGUI probably corrects this later, but Start should already leave the bars right. I'll clamp by sign: the negative bar uses the absolute value of Min(currentRelation, 0) over |relationRange.x|, and the positive bar uses Max(currentRelation, 0) over |relationRange.y|. This keeps the existing formula shape and only zeroes the wrong side. A start of zero leaves both bars empty.

The existing clamping test needs to cover this. It should set startingRelation to 2, run one frame, and assert that the negative image's fillAmount is 0. Reaching the -5 clamp from 2 now takes more decreases, so the loop goes up to 9, which still pushes past the bound. The test then checks that CurrentRelation is -5 and that the negative bar is fully filled.